The endpoint-group / user-group association API reports failures inconsistently. The repository marks a failed operation or a missing user group with one set of status values, while the controllers check for different ones. So a database error or a missing group probably never becomes the intended 500 or 404 and falls through to some other response. All layers should agree on one small set of status markers. Then an internal error reliably yields 500 and a missing group yields 404, matching the documented behaviour.

Right now this repository returns DbReturn.DB_FAIL from the catch paths of the get, assign and remove operations. It returns DbReturn.NOT_EXIST when GroupManager.GetGroupById finds no group. The controller that consumes these results compares against DbReturn.FAILED for the 500 branch and DbReturn.NULL for the 404 branch. The values never line up, so the specific branches never fire. The response is then whatever the later fallback produces, which still needs a look. Other controllers and repositories use yet more names for the same ideas: NO_ROW_FOUND, SQL_EXCEPTION, NotFound and Success.

I could patch just this pair by making the repository return FAILED and NULL. But the overlap is the real problem, and the DbReturn values are probably being reduced across the project to a few meanings: Error, Nothing, Added and Updated. So here I switch the three failure returns to DbReturn.Error and both "group not found" returns to DbReturn.Nothing. The tenant-mismatch branch stays as it is. In the controller, the FAILED checks become Error and the NULL check becomes Nothing, and the comment about 404 is updated to match. The other controllers and the AD group repository move to the same names. Any remaining reference to the old members elsewhere still needs checking, since a leftover would silently stop matching.

Tests should cover the following. An exception inside assign or remove gives Success false with Result equal to DbReturn.Error, and the controller answers 500. A nonexistent userGroupId gives DbReturn.Nothing, and remove answers 404. The Result is null-checked before Equals, and that guard must stay.